The plot manager cannot run on a host that has no WPF, because the measurement manager and its callers depend directly on the WPF Signal Selector view. On a non-WPF host the Signal Selector may not exist at all. Opening and closing measurements must still work there without a crash. A WPF host should keep updating the Signal Selector tabs exactly as it does today.

Right now MeasurementManager keeps a SignalSelectorView field and takes one in its constructor. When a measurement opens successfully, it calls New on that field. When a measurement closes, it calls Remove. Those calls assume the view always exists, and that only holds where the component can create a WPF control. The component's initialization is about to create SignalSelectorView only under WPF_HOST. On any other host the reference handed down will be null, and the concrete WPF type still ties this file to WPF.

I'll make the field and the constructor parameter the ISignalSelector interface. That interface exposes New, Remove and IsEnabled, which is all this class needs. I'll also make both calls null-conditional, so opening and closing proceed normally when no selector exists. The other option, a do-nothing selector implementation, would also work. But the component already lets the field stay null on non-WPF hosts, so guarding at the call sites keeps things simple. Everything after the call stays the same: the MeasurementRemoved notification, the OnSignalAdded subscription and the return value. The layout configuration class that passes the selector changes to the interface too. Any other code that reads IsEnabled or other members of the selector probably needs the same null handling and still needs a check. A test should construct MeasurementManager with a null selector and open and close a measurement without an exception. It should confirm MeasurementRemoved still fires. A second test with a mock ISignalSelector should confirm that New and Remove are each called once.